The FO-DRE-11 form has several faults. Closing it can silently discard edits when the save button has not yet become enabled. After a save, later edits leak into the stored circuits before the user saves again. Unlocking a validated form clears the validated state only on the first system, so the others still count as validated. A system with no fixed stations at all passes the fewer-than-two-stations check. The form should ask before closing whenever there are unsaved changes and it is not locked, and keep saved data separate from later edits. Unlocking should unlock every system, and validation should reject zero-station systems.

Today `Cerrar` runs the comparison and, when `_hacambiado` is true, asks the user only if `btnGuardar.IsEnabled`. The save button's state lags behind the edits, so a user can change a field and close right away without being asked, and the change is lost. What I want to tell apart is a form that is locked after validation, where closing without asking is correct. That state is already visible on `btnValidar`, whose content reads "Habilitar" while locked. I will key the prompt off that label rather than the save button, as the FO-DRE-05 form is being changed to do.

After `Guarda`, the snapshot `_auxCircuito9B` is refilled with the very objects in `Persistencia.Circuito9B`. The loop then clears `HaCambiado` on those shared instances. From then on, later comparisons work against the stored objects themselves. For 5A this is known to make `Comparar` write screen values straight into the persisted list, and the 9B comparison probably behaves the same way. I will add copies through `Copia()` instead, matching the 5A fix. I still need to check that `Copia()` on the 9B circuit copies the `Lista9B` and `ListaEstacionesFijas9B` entries deeply. If it only copies the references, clearing the flags on the snapshot would still reach the saved objects.

When unlocking, the code sets `Validar = false` only on `Circuito9B[0].Lista9B[0]`. Validation marks every system, and Main reads each system's own flag, so the other systems stay marked as validated. The re-enable loop already walks every system by index alongside the tabs. I will clear `Lista9B[0].Validar` there for each `i`. The existing first-system line then becomes redundant but harmless. This relies on the tab count in `tbCtrlForma9B` matching `Circuito9B.Count`, which the loop already assumes.

In validation, the `ListaEstacionesFijas9B.Count < 2` test sits inside the loop over the fixed stations. A system with an empty list never enters that loop, so it never sets `coincide`, and it passes that check. Moving the test above the loop applies it once per system, whether the list is empty or not. The per-station required-field checks inside the loop stay where they are. `coincide` still takes precedence over the required-field message list.

Tests should cover several cases. Closing an unlocked form with pending changes while the save button is still disabled must prompt. Closing a locked form must not prompt. After a save, editing a field must leave `Persistencia.Circuito9B` unchanged until the next save. Unlocking with three systems must leave `Validar` false on all of them. A system with zero fixed stations must fail validation with the fewer-than-two message, and so must one with exactly one. A system with two or more fixed stations must fall through to the field checks.